Two loops that blank out custom field values copy the loop variable `headerID` into a local named `key` and then use only `key`. The copy adds nothing and makes the loops harder to read. Please tidy both loops so they use the loop variable directly. Nothing the user sees should change: each field is still blanked and still keeps its revision.

Both loops walk a key list taken up front with ToList. The first takes it from `deletedFields`, the second from `ifv.FieldValues`. For each key the loop sets `int key = headerID` and then looks up the old `FieldValue` with TryGetValue. It builds a new value with an empty string, keeping the old `Revision` or using 0 when there is no old value, and writes it back. The local `key` is never changed. Because `headerID` is a read-only foreach variable of a value type, the two are always equal. The copy is just noise. I'll drop it and use `headerID` in the TryGetValue call and in the indexer assignment.

Snapshotting the keys first still matters, because it lets the loop assign into the dictionary while iterating. I'll leave that alone, and I'll leave the other logic alone too. That includes the odd pattern in the second loop, where TryGetValue runs against the same dictionary the keys came from, so the else branch probably never runs there. Nothing else depends on the name `key`. Existing tests should still pass: cleared fields end up with an empty value, and the revision is kept when an old value exists.